Asking for the picture of a player who is neither me nor a loaded friend goes wrong. An id that merely contains a friend's id fetches that friend's picture. An unknown id gets no clean answer. Such icons should come back empty, straight away.

Today FindUserLocal matches a friend when userid.IndexOf(item.userId) > -1. That is a substring test, so "ktplay12" matches a friend whose raw userId is "1", "2" or "12". An empty userId would match any id at all. The result is that a stranger can be shown a friend's head photo. When nothing matches, FindUserLocal returns null, and the icon lookup still passes that null to GetHeadPhoto. What GetHeadPhoto does with a null user needs a look: it probably either throws or never calls back.

I'll compare the given id to "ktplay" + item.userId for equality. That uses the same prefixed form the own-id check relies on, rather than stripping the prefix from the input. I'll also guard the null case in the icon lookup so it calls callback(null) and returns before GetHeadPhoto runs, and I'll update the doc comment to match. A test should attach icons for a plain unknown id and for one that embeds a friend's id after login and a friends load, and check that both callbacks receive null synchronously.